The image save folder is hard-coded as "C:\ProgramData\GALTENEX_OBSCURAS\Images" in several forms and detectors, and the settings file path is hard-coded the same way. The paths should follow the machine's actual all-users data folder and be defined once, so they stay consistent and easy to change.

In this form, when the mouse position and mount angle are logged, the code builds the image folder from a literal "C:\ProgramData\GALTENEX_OBSCURAS\Images". It writes a file only if that directory already exists, and the same literal is repeated in the mark code, the data logic, the image processing class and another form. If ProgramData sits somewhere else, or the folder name changes, every copy has to be found and edited by hand. I am moving to a shared CommonValue class in OBSCURAS.ExternalComm.Commons. ALLUSER_PROFILE_FOLDER comes from Environment.SpecialFolder.CommonApplicationData, and IMAGE_SAVE_FOLDER is "Images". Each site then uses Path.Combine on the two values instead of a new local constant, which would only rebuild the duplication. AppSettingJson's FilePath also moves to this root with SETTINGFILE_NAME.

Behaviour does not change: the Directory.Exists guard stays, and the folder is still never created here. On a standard Windows install the combined path equals the old literal. A test should pin exactly that equality, and also that Path.Combine gives no doubled or missing separators. The other call sites of the old literal still need a search to make sure none are left behind.